The plate template settings view model has a misspelled public property, DefaultValueProviderPlateTemplaModels. It also has a few sloppy local names: a local called ViewModelBase that holds a dialog view model, and a misspelled "orderd" collection. There are needlessly pre-declared nulls in the GetPlateTemplates handler too. The misspelled property is part of the surface that tests and other code use, so it keeps spreading. I want these names spelled correctly and the locals tidied up, with no change in behaviour. Callers should then use DefaultValueProviderPlateTemplateModels, spelled in full.

The view model keeps a list of PlateTemplateModel objects that act as default value providers. It clears the list in _settingsFacade_GetPlateTemplatesEvent and fills it with ready-made starting templates. The add-dialog command passes the list to PlateTemplateDialogViewModel, and the code that picks the 96-well starting template searches it with FirstOrDefault on NumWells == 96. The property is named DefaultValueProviderPlateTemplaModels, missing the "te" of Template. This is only a spelling problem, but because the property is public it leaks into every reference. The test that checks added templates start from the defaults already reads its Count under the misspelled name.

I rename the property to DefaultValueProviderPlateTemplateModels everywhere in this view model: the constructor initialisation, the declaration, the Clear in the event handler, the Add in the default-provider setup, the argument to the add dialog, and the 96-well lookup. I considered a forwarding alias under the old name for compatibility and rejected it. It would keep the typo alive, and every caller I know of sits inside this solution. Before finishing I still need to search the rest of the project, including any XAML bindings, for the old spelling. A binding path would not fail at compile time, so the search matters more than the build.

In the edit and add commands, the new dialog view model is stored in a local named ViewModelBase. That reads like a type name and hides what the variable holds. I name it dialogViewModel in both places. In the GetPlateTemplates handler, plateTemplates and plateTemplateModel are declared as null at the top and assigned later. I declare each with var at the point of first use. plateTemplateModel moves inside the foreach, which is where it is actually used. orderdAndFilteredPlateTemplateModels becomes orderedAndFilteredPlateTemplateModels. None of this changes what runs. The lists are still cleared before they are refilled, the sort by NumWells then Name is unchanged, and the ordered result is still copied back into the same AllPlateTemplateModels instance, so bindings survive.

I am doing the same kind of tidying in PlateTemplateDialogViewModel. The setter that handles a found template builds an intermediate arrTypes list only to assign it to SelectedInstrumentTypes, and the closing brace there is misindented. I assign the new List<InstrumentType> directly and fix the brace. The property-validated handler copies e.PropertyName into a local before calling OnErrorsChanged, so I pass e.PropertyName straight through.

One edge case: e.Result is cast with "as List<PlateTemplate>". Any other enumerable type yields null and the loop is skipped, exactly as before. I deliberately keep that narrow cast rather than iterating the IEnumerable, because widening it would change behaviour, and this is meant to be a pure rename and cleanup. The null checks around AllPlateTemplates and AllPlateTemplateModels also stay as they are.

The existing test AddedTemplateStartsFromTheDefaultsOfItsWellCountAndGetsAFreeName has to switch to the new property name in both places it reads the count. After that it should pin down what matters here: opening the add dialog and saving a template leaves the number of default providers unchanged, and the added template still appears under a free name. Since there is no intended behaviour change, no new test is needed. The suite passing with only the renamed references is the evidence I want.